In the media library's background tasks, the field holding the LibraryAdapter is spelled `libraryAapter`, and similar misspellings appear nearby, such as `mediaLibary` and `EarseAll` in a comment. These typos make the code harder to read and search, and they invite more of the same. Identifiers and comments should be spelled correctly and consistently across these tasks, with no change in behavior.

Right now DeleteFilesTask stores its adapter in a private field named `libraryAapter`. Both constructors assign it, and ProcessChunk calls `libraryAapter.Invoke` in two places: once to fetch the next block of files when `startIndex` has passed the end of `files2Process`, and once to process that block. The spelling is simply wrong. Since the field is private, renaming it to `libraryAdapter` touches only this class, and the compiler will catch any reference I miss. I'm renaming rather than adding an alias or a property, because nothing outside the class can see the field, so there is nothing to keep compatible.

The same typo is in ResetFileStateTask, so I'll fix it there too, along with the `EarseAll` spelling in its comment. Another task passes a lambda parameter named `mediaLibary`, which should become `mediaLibrary` wherever the LINQ query uses it. A project-wide search for `Aapter`, `Libary` and `Earse` should turn up any other occurrences, probably in more files. This is a pure rename, so no new test is needed. A clean build plus the existing delete and reset-state task tests passing unchanged is the right check.